The UI test helpers can't yet drive the exam preview and edit screen. Two things are missing. First, a test needs a short way to put a drawn paper on the main window with a chosen range, question-type split and school/paper details. It also needs to read back which question sits in each slot. Second, the automatic dialog answering breaks when an answer opens another dialog. The move-to-number box, for example, shows message boxes when the number is out of range, and those nested windows never get answered. Preview tests need both to work so they can check layout, answer view, reordering and moving.

Today the dialog watcher finds each new form, records it in handled, and appends the form's type name and message text to Shown. Then it calls the queued answer right away, inside the watcher's own pass. With no queued answer, it sets DialogResult to Cancel. That works while an answer only closes its own window. But an answer that clicks OK on the move-to-number box can open a message box, and that box runs a modal loop nested inside the watcher's tick. The watcher then probably never gets another turn to see the new window, so the test hangs or the box is never recorded.

My fix is to pick the answer inside the tick but run it later with BeginInvoke on the form. The tick returns first, and the watcher keeps ticking while the answer's nested dialogs are open. The no-answer case becomes a queued Reply(DialogResult.Cancel), so both paths take the same deferred route. I copy f into a local so the lambda holds the right form. Marking the form as handled still happens straight away, so the next tick can't answer it twice while the invoke is pending.

For the preview screen I add Draw. It sets the static QuestionSelect fields: range type, the total count as type1 plus type2, each type count, the chapter/unit and word range, the exclude-used flag, blank paper names, and a school, paper name and exam date. It then builds Body_01_01_01_01 and shows it through main.ShowBody, with the "어휘" label when the range type is 3, and settles. This probably mirrors what the real screens do through FormChange. TextBook_Unit is cleared so state from an earlier test can't leak in. I also add Ids. It reads Q_HWP_File_Path and turns each path into a bare question ID by swapping backslashes for slashes, taking the file name and stripping "_Q.hwp". Empty slots stay null so callers can count or skip them.

Tests should check three things. A drawn paper of two objective questions and one written one fills three slots in order, and the answer view reveals only the matching answer browser. The up, down and move buttons reorder the IDs. The first and last limits show their message boxes. A move that first enters bad numbers gets each nested message box answered, and every one ends up in Shown.